Several methods in the Reporting code put a computed value into a local variable and then return that variable on the next line. This adds noise without adding meaning. Each such method should return its result directly, and behaviour must stay exactly as it is.

In this file there are two of these. The save method calls SaveDocument(document, targetFileName), stores the result in a SaveReportResult local named result, and returns it. The optional-blocks method builds a LINQ query over reportOptions.OptionalBlocks, keeps the FieldName of each selected block, materialises the query into a List<string> named list, and returns list. Neither local is reused, logged, or given a name that explains anything more than the call itself. So I return the call expressions directly. In the LINQ method I keep the query variable, because it splits the query from the ToList call and stays readable. The Contract.Requires preconditions stay as they are.

The same pattern shows up in the other Reporting files: indexer lookups, the `as` casts in the data-service extension methods, and XDocument.Load. I am cleaning those up at the same time so the style stays consistent. The explanatory comments about null from `as` and KeyNotFoundException are kept. Nothing here changes semantics. ToList still materialises eagerly, and exceptions still surface from the same calls, so the existing tests should pass unchanged.